The reports scheduler does not work when it runs under Mono, as it does in the new scheduled-task tests. Its single-instance guard compares process names, and under Mono every managed program's process name is "mono". So it can see any other Mono program as a second copy of itself and quit. It also fails to start the report executable for each due task. The scheduler should recognise only real copies of itself and should launch the reports program reliably on Mono as well as on Windows.

Today IsProcessOpen walks Process.GetProcesses() and matches on ProcessName against Process.GetCurrentProcess().ProcessName, skipping our own Id. Under Mono our process name is the runtime's, so any other Mono program, such as the SmartTrackerReports console run or a test host, looks like another scheduler, and we log "Process already run" and return. What identifies the program is the assembly, which shows up among the process's modules. I will pass AppDomain.CurrentDomain.FriendlyName as the name and match it against each process's Modules by ModuleName, still excluding nCurrentID. Reading Modules can throw for processes that have exited in between or that belong to someone else. Those cannot be us, so I catch the exception per process and move on rather than letting the guard crash. I think this is better than special-casing the name "mono" and comparing command lines, which would need platform-specific parsing. I should still check that FriendlyName matches the module name on Windows too (for example "ReportsGenerator.exe"), so the guard keeps working there.

Separately, the ProcessStartInfo for strReportsExe wraps the path in literal quotes. With UseShellExecute false, the FileName field is not parsed as a command line, so the quotes probably become part of the path on Mono. I will pass the bare path. A test should run the scheduler under mono while another Mono process is alive and confirm that a due task still produces its exports.